Layer types go by a confusing mix of names: the same kind of layer is called Segments in one place and Street in another, GeoObjects in one place and Info in another, and also MapPositions and RGXLT_Logical. Callers can't tell which name to use. The layer types should use one clear set of names (Polygon, Line, Layout, Table) everywhere, with behaviour unchanged.

Right now this file checks layer kinds by the old names. The sort routine calls SyncElementList only when Type is MapPositions. The area routine returns 0 unless _layerType is GeoObjects, and also for a negative index. The length switch has one branch for Segments, which reads the 8-byte pointer list and treats a negative offset as length 0, and one for GeoObjects, which branches on Segmented. Other parts of the backend use Street and Info for what are probably the same two kinds, and RGXLT_Logical for plain tables. ColumnType also uses CT_ names. I'll map MapPositions to Layout, GeoObjects and Info to Polygon, Segments and Street to Line, and RGXLT_Logical to Table, and update every comparison in place.

I'm renaming the members directly rather than adding aliases. Keeping two names for one kind is exactly what causes the confusion. Before the rename, I need to confirm that each pair being merged had the same underlying value. If they didn't, folding them together would change which layers take each branch. Tests should check three things. A Layout layer still syncs its element list when sorted. Area is non-zero only for Polygon layers. Length on a Line layer still gives 0 for a negative pointer offset.